Settings files written by the earlier version have no DBVER key and store column widths as CellHeight in tenths. When the app starts with such a file, it should upgrade the file in place. Afterwards the file should carry the current version marker and CellWidth values. The Japanese table names in it must survive the upgrade so existing users keep their settings.

The startup routine InitApp_2nd reads the INI at objPub.sInitFilePath, which is written in Shift-JIS. An older file lacks the DBVER= line and records column widths as CellHeight values ten times too large. Right now a file like this is probably not recognised as old-format, or it is rewritten in a way that loses its contents. The conversion has to spot the missing version key. It then rewrites the widths (the test expects CellHeight="1000" to come back as CellWidth="100") and inserts DBVER=VB2008EXPRESS as the second line. The rewrite must keep the SJIS encoding. A UTF-8 or default-encoding write would corrupt the Japanese section names, so GetTableJPName would no longer return 購入テーブル.

For the test, I build a default INI with PrepareDefaultMdbIni and strip the DBVER line. I swap the width keys back to the old CellHeight form and write the file in SJIS. InitApp_2nd is private, so I call it through reflection. Then GetSectionName reloads the names. The asserts pin down three things: the version line sits at index 1, a CellWidth of 100 appears for COL 01, and table 1 still resolves to its Japanese name.